Opening the pre-fight squad panel can crash with an index-out-of-range error when scripted (plot) mechs are forced into the squad. While the code fills the five squad slots from the player's Group, it can step past the end of Group, especially when Group entries are skipped because they match a scripted mech. Separately, the star rating shown for each slot can keep stars left over from an earlier display when a slot now holds a different card or no card. The panel should open without crashing and show correct stars for every slot.

The squad-building loop fills rtid from slot plotrobot up to 5, using y1 as a separate index into GamePlayer.LocalPlayer.Group. When Group[y1] matches plot1 (or plot2 or plot3 in the later branches), the code does y1++ and x1-- so the same squad slot is tried again with the next Group entry. Because of that, y1 moves faster than x1, and nothing checks it against Group.Length. Each branch has an earlier guarded block that may already have done y1++, and the following check then reads Group[y1] directly. If Group is short, or its last entries are scripted mechs, y1 reaches the end while x1 is still under 5, and the read throws.

I'd rather bound every access than change how the cursor moves. I'll add y1 < Group.Length to the for condition, so the loop stops once Group is used up. Slots not yet filled keep whatever rtid already holds there, probably 0, which the rest of the code already treats as an empty slot. Inside the body I'll also put the same length check first in each unguarded Group[y1] test. This is needed because y1 can advance inside an iteration after the loop condition was checked. Rewriting the skip logic as a filtered copy of Group would be cleaner, but it would change behaviour the surrounding comments describe, so I'll keep the change small.

In the star display loop over the five slots, Starset is only called when Newcard is not null. Nothing resets a slot first, so an empty slot, or one whose card has fewer stars, keeps old stars. I'll call SetAllStarHide(i) at the start of each iteration so every slot is cleared before it is drawn. Tests should cover a Group that runs out, and one whose last entries are plot IDs, each with one, two and three scripted mechs. They should also cover reopening the panel after the squad gets smaller and checking that empty slots show no stars.